The state event manager carries bare numbers in several places: a 60-second live-property update interval, a 10-second wait for queued events in both fireAll and queue shutdown, and a seconds-to-milliseconds factor when it sleeps out a reader's strike time. The same timeouts show up in the sibling event classes, so nothing ties them together and a reader has to guess what each number means. A few names and a needless cast also make the code harder to read. I want this tidied up with no change in behaviour.

StateEventManager sets m_LivePropertyUpdateIntervalInSec to 60. fireAll defaults waitTimeoutInMs to 10000. deinitQueues calls AllItemsFiredEvent.WaitOne(10000), and the comment above that call already calls it a 10 s cap. The strike-time wait multiplies by 1000 before Thread.Sleep. EventsToMipManager uses the same 10000 in its fireAll and deinitQueues, and EventHandler uses 60 for the live-property fallback. Because each copy stands alone, one could change while the others don't, and the numbers say nothing about themselves. I'll point all of them at named shared constants: a live-property default, a fire-all timeout, and a seconds-to-milliseconds factor. These should sit next to the other event-processing defaults that EventHandler uses.

The constants have to be real compile-time consts, not static readonly fields. C# only accepts a constant expression as an optional parameter's default, so a readonly field would not compile in the fireAll signature. The values must stay exactly 60, 10000 and 1000, or shutdown timing and the update cadence change without anyone noticing. Two type details need care. The live-property constant is assigned to a uint field, so it should either be declared uint or be a non-negative int constant, which converts implicitly. The seconds-to-milliseconds factor is multiplied by strikeTime and passed to Thread.Sleep, so it should probably be an int to keep the same overload and arithmetic.

I'm fixing some small readability problems while I'm in this code. In enqueue, arrayOfLoggedEvents is a List, not an array, so I'll call it items. In the strike-time path, evt is probably already a BaseEvent subtype, which makes the (BaseEvent) cast before adding it to propagatedStateChanges redundant. I need to confirm evt's declared type first, so that dropping the cast doesn't make the compiler pick a different overload. The parameter addioControlModuleState gets the correct casing, addIoControlModuleState. Renaming a parameter only breaks callers that pass it by name, so I still need to search for named-argument uses before I rename.

I'm leaving the literal 2000 passed to QueueManager.start alone for now. Behaviour must not change. Tests should check that fireAll with no arguments still waits 10000 ms, that shutdown still gives up and logs after the same wait, that a freshly built manager still uses a 60-second live-property interval, and that the strike-time sleep still converts seconds to milliseconds.